The ledger (Moein) error check in the HesabError screen no longer matches the updated MoeinBusiness.GetAllAsync and CheckValidationAsync signatures. It should still load the active ledger accounts and validate each one as a save, not a delete, so the error list stays correct.

Right now the screen calls MoeinBusiness.GetAllAsync(contextGuid, "", null, null, null, true). It then builds a MoeinErrorView from item.CheckValidationAsync(system) for each item, adds the ones with HasError to the list, and stops early if the token is cancelled. The fifth positional argument of GetAllAsync is probably now a CancellationToken, so it can't be null, and I pass default there. The trailing true stays in the last position and probably maps to the status filter. That way only activated accounts are fetched, the same as the other Moein error view, which now uses status: true. I keep the positional form here rather than switching to named arguments, because it only needs the one slot fixed.

CheckValidationAsync probably now takes a second flag that says whether the check is for a delete. The other error view passes false with a comment saying it checks a save, so I pass false here too and keep both views consistent. I don't rely on a default value, since delete-mode rules would report the wrong errors. A test should pin down three things: inactive accounts never appear in the list, only accounts that fail save validation are listed, and cancelling the token returns the cancelled error.